The internal helper on PdfCosArray that converts a COS array into a double[] is named UnregisterDockingPane. The name has nothing to do with what the helper does, so every call site reads as if it unregisters some UI pane. It should be renamed to describe the conversion, so that code reading /WhitePoint, /Matrix, /C, /Decode and similar entries is understandable and easier to maintain.

The method builds a double[] sized to elements.Count and fills it from the array's elements. Callers use it throughout: colour space properties read WhitePoint, BlackPoint, Gamma and Matrix, and other code reads pattern and form matrices, annotation colours, function Encode, Decode, Bounds, C0 and C1, image decode arrays, and structure bounding boxes. The name UnregisterDockingPane is unclear and says nothing about a conversion. I will rename it to ToDoubleArray, which matches the conventional To... naming. I considered adding a well-named wrapper and keeping the old method, but that would leave two names for one operation. The method is internal, so the rename stays inside the assembly.

The method body does not change, and neither does any length handling at the call sites, such as the checks for 1, 3 or 4 components or the /O length of two. Every caller must be updated in the same change, including files I have not opened yet. A project-wide search for the old name should come back empty before I build. Probably the existing tests cover this, because behaviour is identical. At most, a test could assert that converting a mixed integer and real array keeps its values and length.